Display names in the Commander file list are produced with a formatting call that may not pin down culture handling. Like the MRU strings and log lines elsewhere, they should be formatted explicitly with the invariant culture so output stays the same whatever the user's regional settings.

Today, when a file or directory is added to the list, the code picks FileFormat or DirectoryFormat. If that format is non-empty it runs STR.fmt over the name, so "[{0}]" turns "src" into "[src]". An empty format leaves the name as it is. Whether STR.fmt uses the current culture or the invariant one isn't clear from its name alone. The same helper is being replaced across the codebase: in MRU strings that GetPathForMru parses back, in Grid ToString, and in the log Push, Print and AppendLine paths. So I'll switch both call sites here to STR.Invariant to make the intent explicit and keep them consistent with the rest.

The argument is a string, so culture probably has no visible effect here, unless a user-supplied format does something culture-sensitive. The empty-format check and the infos/Items bookkeeping stay exactly as they are. A test should check that "[{0}]" still yields "[src]" and that an empty format leaves the name untouched, ideally with a non-invariant current culture set.